Several model entities throw a NullReferenceException from GetHashCode when a string field such as CommandName or Nombre is null. Putting such an entity in a hash set or dictionary then crashes. Hashing should work with null fields, and entities that are equal should still hash alike.

In this scheduled-command entity, GetHashCode XORs IdComandoProgramado, CommandName, Nombre and Desactivado. It calls GetHashCode directly on CommandName and Nombre, so if either is null it throws. The existing comment even says so. A newly built or partly loaded entity can easily have a null name, so just adding it to a hashed collection blows up. The fix is to guard each nullable reference so that a null counts as zero. Some sibling entities guard a null as the hash of an empty string instead. Either choice is fine, because the only rule is that value-equal entities hash alike. Zero is simpler here. The id and the Desactivado flag stay unguarded. Their types aren't visible here, so I should check they can't be null.

I'll rewrite the comment to state the new behaviour. The same null-guarding goes into the other entities that have the same flaw. A test should build an instance with a null CommandName and a null Nombre and check that GetHashCode does not throw. It should also check that two such instances with equal values return the same hash.